In the test that adds a report to a classification, the variable `seen` is declared and set to null well ahead of the block that uses it, and is assigned only once. Tidy this so the variable lives only where it is used, with the test's behaviour unchanged.

In this test, `List<string> seen = null;` sits above the `using` block that opens the `Anab(10)` form. Its only assignment comes later, inside the second `using` block that shows the `xANC320010` classifications form: it takes the result of `Run(...)` when the `AddReportBarButtonItem` click is performed and the `xANC330010` dialog is handled. The early declaration with a null placeholder widens the variable's scope and suggests it may be read before that assignment, which it is not. That makes the test harder to read and nothing more.

I will drop the outer declaration and declare it with `var` at the point where `Run` returns. That narrows the scope to the `cls` block. This is only valid if every later use of `seen` is inside that block, so I still need to check the rest of the method for any read after the block closes. I also need to confirm `Run` returns a type the existing assertions accept. No other code changes, and the test should behave exactly as before.